Opening the service view for a name that is not in the services table should send the user back to the service list, not fail. The same should hold when a service disappears from the table while someone is viewing it and the cache is reloaded. We want tests that show both. The shared test panel writes its own services XML file, but tests cannot reach that file. A test therefore cannot remove a service mid-session to check the behaviour, and then restore the file for the other tests.

The Panel fixture builds a temporary services table with Path.GetTempFileName and fills it with a fixed XML list: WebApp, Backup, Spooler and others. It hands that path to start.sh as SERVICES_XML and deletes the file in Dispose. The path is held in a private field, so a test only knows the panel's Url and Site. It has no way to change what the running panel reads as its service table. That is the gap: I want a test that drops W32Time from the table after the page has loaded it.

I could add a helper on Panel that removes or restores a named service. That would tie the fixture to one test's needs. Url and Site are already public readonly fields, so I will expose the table path the same way. The field stays readonly, so no test can point the panel at a different file. The constructor, the start.sh call and Dispose all switch to the public field, and the file is still written once and deleted on dispose.

The fixture is shared across the "panel" collection, so a test that edits the table must put it back in a finally block. The panel probably caches the table, so the test must post the reload-cache action both after removing the entry and after restoring it. Otherwise later tests may see a stale list. The test should check that an unknown ServiceName lands on Default.aspx. It should also check that viewing W32Time, removing it, reloading and asking again lands there too.